There is no test today for clicking level 11's swamp (Obstacle#3) again once it has been drained. The swamp costs 2 of the 8 wood. A second click on the bridged swamp should leave the wood at 6 and the bridge in place. Otherwise players could lose resources on work that is already done.

The level tests run a level through the host with Level(n) and script clicks and waits with run.Do. They then check run.Screen, a text dump of sprites and labels. Level 11's swamp is Obstacle(Clone)#3, which drains into the obst_swamp01_bridge sprite, and the level starts with 8 wood. Nothing covers what happens when the finished obstacle is clicked a second time. A regression there would most likely charge the cost again or start the task over, and nobody would notice. I can't tell from here whether the game code already handles this. I still need to check how the obstacle reacts to a click after it is done.

The test clicks the swamp and waits 8 so the drain can finish, then clicks it again and waits another 8. It should pin down two things. The sprite is still the bridge, so the state is not reset. The resources panel shows Wood "6", so only the single charge of 2 was taken. Checking the screen text is better than reaching into components, which matches the direction the other tests are moving in. Waiting a full drain's length after the second click means any wrongly started task would have time to charge and show.